The game's JSON reader cannot read dates the way some social services send them. Facebook's Graph answers carry times like "2014-01-27T16:12:06+0000", with no colon in the offset, and reading such an answer fails. The Facebook provider code turns these answers into profiles and app requests. The reader should accept any usual offset form and give the time in UTC, so those answers load.

Today the shared options in JSONSerialiserAlternative hold only a JsonStringEnumConverter. DateTime values therefore go through System.Text.Json's own handling, which expects the extended ISO 8601 form with an offset like "+00:00" or "Z". A Graph date with "+0000" fails that check, and the whole deserialise call throws. I want one converter for DateTime on the shared options. Its Read uses DateTime.Parse with the invariant culture and DateTimeStyles.AdjustToUniversal, so "+0000", "+00:00" and "Z" are all accepted and an offset time is shifted to UTC. I prefer this to tagging each date property with an attribute, because every service answer goes through these options. I also prefer it to a ParseExact format string, which would break again on the next variant. Write just calls WriteStringValue, so what the game saves stays in the standard form and reads back through the same path. The class summary should also mention dates.

Edge cases: a string with no offset probably gets no conversion, and its Kind may not come back as Utc. A JSON null for a plain DateTime makes Parse throw. Nullable DateTime fields still need a look to confirm the built-in nullable wrapping uses this converter. Tests should check three things. "2014-01-27T16:12:06+0000" should read as 16:12:06 UTC. A "+01:00" input should come back shifted to UTC. A written value should read back unchanged.